The TextChanged handler for the OSEK maximum wait-frame text box in the Can32IniEditor form is named differently from how the other text-box handlers appear to be named. Rename it so the form's handlers read consistently and are easier to find and maintain, with no change in behaviour.

The textBoxOSEK_MaxWF box subscribes its TextChanged event to a method called TextBoxOSEK_MaxWFChanged. That name drops the "Text" part of the event name. Handlers that include it are easier to search for and match to their controls, so I am renaming the method to TextBoxOSEK_MaxWFTextChanged. I believe the other text-box handlers follow that form, but I will check them before committing. The handler's body is untouched: it still checks whether comboBoxUnits.SelectedIndex is not -1 and applies the same unsigned integer rule described in its summary comment.

The rename is purely cosmetic, but the method declaration and the EventHandler subscription in the form setup must change together. If they disagree, the build breaks. I also need to search the project for any other references to the old name, probably none. There is no behaviour to test beyond confirming that the form compiles and that typing in the box still triggers validation.